When a conveniado code is configured (codConv greater than zero) and no Pessoa record exists below the configured threshold, generating a new person code fails instead of producing one. The first person in that range should get a valid starting code.

When codConv is greater than zero, the code asks the database for Max(CodPessoa) among Pessoa rows whose code is below codConv minus 50000, converts the result with Convert.ToInt32 and adds one. If no rows fall below that limit, MAX returns NULL. ExecuteScalar then probably hands back DBNull.Value, and Convert.ToInt32 throws on DBNull. So the first person ever created in that range cannot be saved, which is exactly when a fresh range is used.

I'll turn the NULL into zero inside the query with COALESCE, so the existing "+1" yields 1 for an empty range. Handling DBNull in C# after ExecuteScalar would also work, but fixing it in SQL keeps the one-liner intact and doesn't depend on how DbHelper reports NULL. The else branch still needs a look for the same pattern. A test should check that an empty range gives 1, and that a populated range still gives the highest code below the limit plus one.